The shared client library has moved its managers and plugin view models from the Alsaren.vCloud.Common.Client namespaces to matching namespaces under Alsaren.vCloud.Common.Client.Shared. The Windows client still imports the old namespaces, so it no longer builds against the library. It needs to reference the new locations so it compiles again, with no change in behaviour.

This file imports the Managers, Managers.Community, Community view models (including ConsultationViewModel), Community.Utilities and Lorvizo view models from Alsaren.vCloud.Common.Client. The library now puts these under a Shared segment, so the old using directives no longer resolve, and neither does every type this file uses from them. The fix is to point each directive at its Shared counterpart. The sub-namespace structure looks unchanged, so I only need to insert Shared after Client. I prefer this to namespace aliases or forwarding shims, because the rename is mechanical and the code below the imports should stay as it is. The Alsaren.IUS.Common and Alsaren.vCloud.Protocol imports stay as they are.

Many other Windows client files import the same namespaces, including Common.Interfaces, Managers.Interfaces and its Page and Data sub-namespaces, and Managers.vCloudClient. They all need the same treatment. Any remaining fully qualified references, or XAML clr-namespace mappings, probably also need checking. Success means a clean build with no unresolved types, not a behavioural test.